When a parent state leaves while one of its substate slots still has a child busy leaving and another state queued behind it, the queued state is never promoted. It is also never cleaned up. It stays alive with its exit action unapplied. When the parent leaves, the queued state should be released along with it.

In State's leave path, the loop over m_substates calls Leave() on each slot's current m_state. It never touches the slot's m_next_state. A slot only gets a queued next state when a new substate is spawned while the current one is still leaving. Promotion does not happen while the parent is leaving, so the queued state is orphaned. Its exit action never runs, and its GameObject probably stays active. The straightforward fix is to release the queued state inside that same loop: call ExitState on m_next_state and then clear the reference. I do this before leaving the current state, so nothing later can promote it. Letting promotion happen during leave would start a state only to tear it down right away.

The test needs a child whose OnLeave keeps returning Continue for several updates, so that "Next" really gets queued behind it. I give "Next" the Disable exit action. After the parent leaves and enough frames pass, the test asserts three things: the parent's slot on the top state is empty, "Next"'s GameObject is inactive, and no exceptions were logged.